Entering the endless mode's game-over state fails when there is no in-game root. The state then tries to switch to the tally music track and dereferences a null root. The state should still enter cleanly in that case, and the tally music should keep playing whenever the root exists.

In GameModeEndlessState_GameOver's entry code, a block guarded by the inGameRoot check grabs m_gameEndNotifierWindow and shows it. Afterwards, m_subState is set to ShowingEndNotifier, and then, outside the guard, AudioManager.Instance.ChangeMusicTrack is called with inGameRoot.m_tallyMusicTrack. A comment in the code even admits that this call runs when inGameRoot is null and fails. The music track lives on the root, so it should be read only when the root is there.

The simplest fix is to move the music change inside the existing guard, beside the notifier window. I prefer that to a second null check, because the window and the music belong together. Without a root there is no track to pick, so staying silent is fine. The sub-state reset and the input lockout that follows still run unconditionally, as they do now. A test should enter the game-over state with no in-game root and assert no errors. With a root, it should check that the tally track starts and the notifier shows.